The generated field-accessor classes in the BelriTra namespace wrap plain integer literals in redundant parentheses. Examples are comparisons like fieldId == (10037741), returns like return (0), and case labels like case ((int)(0)). This makes the field-id tables harder to read, grep and review, and different classes show different styles. I'd like these literals written plainly across the accessor methods: the get/set-by-id switches, the name-to-id lookup and the field-definition lookup. Behaviour must not change at all. Every id, remainder bucket, default and return value should stay exactly as it is today.

This class exposes four fields, policyId, containerId, locationId and actionId. It dispatches on them in several switches keyed by fieldId % 10. The getter compares fieldId against the full id in buckets 1, 2, 4 and 7 and returns the matching value together with its FieldSpecified flag, or false otherwise. The setter does the same and casts fieldValue to int. The name-to-id switch returns 10037741, 15110064, 4772337 or 6306172, and 0 for an unknown name. The Fdef lookup builds an XmlManagedMsg.Fdef of PrimitiveType.Int32 for each id. Every compared or returned integer literal sits inside its own parentheses, which add nothing.

There is no functional defect here, only noise. An expression like fieldId == (10037741) compiles to the same thing as fieldId == 10037741, and return (0) is the same as return 0. The parentheses make the ids slightly harder to grep as a pattern and harder to scan. Other accessor classes in the namespace carry the same habit, and one goes further with case labels written as case ((int)(0)).

I'm keeping the scope deliberately narrow. I'll strip parentheses only around bare integer literals: the comparison operand, the name-lookup return values and the int cast in case labels. I'll leave the parentheses around return (false), around the FieldSpecified returns, and around the new XmlManagedMsg.Fdef(...) expressions. I'll also leave the outer parentheses on conditions such as if ((fieldId == 1407172)) in the class that uses that style. Touching those would widen the change without improving how the ids read, and it raises the chance of an accidental edit to logic. The literals inside the Fdef constructor calls are already bare, so they stay as they are. The switch expressions fieldId%10 and (fieldId % 10) keep their current form.

The main risk with a mechanical sweep is changing a number or dropping a branch while editing. Every id must come out identical: 10037741 in bucket 1, 6306172 in bucket 2, 15110064 in bucket 4 and 4772337 in bucket 7, here and in the sibling classes. Classes with shared buckets need particular care. The media class puts 14227663 and 7941573 in case 3, and 8473729 and 9094289 in case 9, and both comparisons must survive in order. The case ((int)(n)) labels become plain n, and every remainder should still be a constant int label. The setter's ((int)(fieldValue)) unboxing cast is not a literal and stays. Its behaviour of throwing on a non-int box is unchanged.

The same rewrite is needed in the other generated accessor classes in BelriTra. That includes the media-detail class with its null-substitute branches, the list wrapper for vaultTrackerMediaDetailsList, and the disk-status class with the cast case labels. Other classes probably share the pattern and still need a look. If these files are regenerated from a template, that template probably needs the same adjustment, or the noise will come back.

Tests should pin down that behaviour is unchanged. getNameToFieldId should return the exact id for each field name and 0 for an unknown name. Each known id should round-trip through the setter and getter, and the getter should report the FieldSpecified flag. An id that lands in a populated bucket without matching, such as one ending in 1 that is not 10037741, should give false from the getter and null-or-default from the Fdef lookup. Each Fdef should carry the right name, type and id.